The creation test for an unsaved question checks the ChatGPT "wrong answers" action only at the very end, after the spelling corrector and several editor reloads, and just polls until four answers appear. The check should sit right after the question is typed, still unsaved and using the usage type chosen on screen. It should fail clearly if the count or the correct answer is wrong.

Today the test types the question, the correct answer "La Loire", the hint and the tip. It then runs the spelling corrector and checks the corrected tip and question texts. Only after all that does it click clicFormulationMauvaiseReponse on scriptModificationAvecChatGPT and call partie.Attendre until InfoPCA.questionEnCreation.reponses.Count is 4. That ties the wrong-answer check to whatever the corrector and the reloads left behind, so it no longer tests a freshly typed question. It also relies on a polling wait: if the count never reaches 4, the failure probably shows up as a wait that ends without saying what the count was.

I will move the click to just after the tip is typed, while the question is still unsaved. After the click I wait with EditeurCharge, the same helper the rest of the test uses, and then assert Equal(4, reponses.Count) and that retourneBonneReponseTexte is still "La Loire". A wrong count then fails with its real value. The corrector section now runs on a question that already has four answers. I still need to confirm that the reload keeps the typed question and tip blocks, so that "Elle traverse Orléans et Tours." and the question text still pass. The test should pin down both the answer count and that the correct answer stays unchanged.